The report pages under FenleRex.WelneLix.Reports, including the occupational acceptance report, the tax certificates, the fund-wise summary and the UW decision letter, build their data sources, prepare the report viewer and write errors through a helper class named ObtaRa. The name says nothing about what the class does, so readers cannot tell from a call site that it is shared report plumbing. We want every report page to call the same helper under a clear, descriptive name. Report output, dataset names and error handling should not change at all.

Right now each report page gathers a list of ReportDataSource objects by calling ObtaRa.GetDataSet with a DataTable and a dataset name such as "EL", "A", "WL", "FWS" or "OrgDataSet". It then hands the model and the viewer to ObtaRa.PrepareReport. In its catch block it logs through LogHelper.WriteError and calls ObtaRa.WriteError with the Response. Nothing is broken here. The problem is that the name ObtaRa is opaque, so anyone reading these pages has to open the class to learn it is the common report helper.

I plan to refer to the class as ReportHelper at every call site, keep the three method names and their signatures, and leave every argument as it is. The UW decision letter passes a third null argument to PrepareReport, and that overload has to remain available under the new name. An alias or a thin forwarding class would leave two names for one thing, so a clean rename is the better choice. The calls are spread across many report pages, including ones I am not touching in this file, so I still need to search for every remaining ObtaRa reference. That search also has to cover code-behind, any using directives or namespace imports, and the helper's own definition, or the build fails.

The ordering in this page has to survive the edit. SetImagePath must run on the org table before the ImageData column is read into the ImagePath parameter. The "A" query must keep binding doc.GetWhereParams, which matches the "a"-aliased filter. The dataset names must still match Acceptance.rdlc. A successful build with no ObtaRa references left is the main check. A quick render of one or two reports, plus one forced failure that goes through the error path, would confirm the output and the error response are unchanged.